The model implementation classes are cluttered with redundant casts: `(object)` on arguments to equals helpers, `(String)null` in constructor chaining, and `(Named)` on values that already expose `getName()`. They make the code hard to read and review. Remove them without changing behaviour.

In `AgentConjunctionImpl`, the default constructor chains with `this((String)null)`. `findVariable`-style lookups pass `(object)role.getName()` to `java.lang.String.instancehelper_equals`. That helper already takes an object for its second parameter, so the upcast adds nothing. The same pattern runs through `DefaultNamed`, `ListableNamedTypeImpl`, `ListableTypeImpl`, the formatter and the timer node comparison. Those places also carry `(Named)` wrappers around types that inherit `getName()` and an `(int)` cast on a char passed to `lastIndexOf`. I want all of these gone so the comparison logic reads plainly.

The risk is overload resolution. Dropping `(String)` from `this(null)` compiles cleanly if there is a single one-argument constructor. I still need to check that no object-typed overload makes the call ambiguous or rebinds it. The same goes for `ArrayList.remove`, where the int-index and object overloads differ, and for `lastIndexOf(int)` taking a char. Tests should pin down that lookups by role name still match when the name is null and when it is equal. They should also cover equality between named types and that the no-arg constructors still produce a null name.